When the task factory-screens flag is set to 1, a go-to-screen task that points at any screen other than 2 loses its target screen when it is loaded. Screen 2 is correctly mapped to 64951, but every other screen number is dropped. This happens whether the task is read from the task XML, the keys XML or the binary screen file, so a project that jumps to screen 5 no longer jumps there after reload. Only screen 2 should be remapped, and every other screen should keep its number.

All three loaders of the go-to-screen task (case 0) have the same nesting. They read the task XML row's ScrnNo, the keys XML row's ScrnNo, or the binary value from ReadGotoScreenTask. The outer check is on _taskFactoryScreensFlag == 1, and inside it the code checks for screen 2. The else that assigns the number from the file belongs to the flag check, not to the screen check. With the flag set and any screen other than 2, nothing is assigned. In the binary path ScreenNumber stays at the 0 set earlier. In the XML paths it stays at whatever a new Task defaults to. Two of the comments even describe this as intended ("only screen 2 is stored"), but that makes no sense for a user's project.

The fix is to merge the two conditions in each place into `flag == 1 && screen == 2`, with the existing else assigning the screen as it is. I could instead add an inner else to each nested block, but merging is shorter and matches the comment I want to leave behind. Without the flag, behaviour is unchanged, and screen 2 with the flag still becomes 64951. The comments must be rewritten in two of the three places so they no longer claim other screens are dropped. Other readers of ScrnNo probably deserve a check for the same pattern.

The test adds a GoToScreen task with screen 5. It writes that task through WriteTaskXML, WriteKeyTaskXML and WriteTask. It then sets the flag with UpdateFactoryScreenFlag(1) and reads the task back through each of the three readers. Each read must come back as screen 5. The flag is static state, so the test resets it to 0 in a finally block to keep other tests from being affected.